When the player is built at runtime, its behavior tree responds to almost nothing. Pressing or releasing attack, reloading, swapping weapons, taking cover and the airstrike's timed heavy weapon all do nothing, because the tree asset that should handle these events is missing. The player tree should react the way the game expects. Pressing attack throws a grenade that is in hand, or else leaves cover, aims and fires while the button is held. Reload happens only when reloading is allowed, swap and cover work, and the heavy weapon lasts FPWeaponTimer seconds before the old weapon returns. Without this, battles cannot be played or tested.

Right now the player factory in GameSystem builds a BehaviorTree, declares its variables (IsAim, RevivePos and the rest) and adds only two tasks, WeaponCtrl and PlayerCamera. The tree's asset is missing, so nothing listens for the events that input and pickups send: AttackPress, AttackRelease, Reload, SwapWeapon, Cover, EnableHeavy and DisableHeavy. I also need the tasks the running tree depends on every frame: WeaponCheck, ShootEnemy, PlayerReload, and an Aim task wired to the shared IsAim variable. Aim gets sActive cast from tree.GetVariable("IsAim") so that it shares the tree's variable and does not get a fresh copy.

Instead of rebuilding a whole graph of composites and conditionals for each branch, I'll register event handlers on the tree. Each handler sets the shared variables, and where an action task has to run once, it ticks that task directly with tree.Tick. Each branch is short and linear, so a handler that reads as plain code matches what the asset's branches did without me building sequence nodes by hand. SwapWeapon, Cover and UnCover are created once per tree and reused by the handlers. Swap is shared by the swap, heavy-on and heavy-off paths because it reads ToId from the tree.

AttackPress has an order to it. If a grenade is in hand, the press only clears IsHoldingGrenade and returns, since that press is the throw. If the player is in cover, it clears IsInCover, ticks UnCover and sends the UnCover event before going on. Then it sets IsPress, IsAim and IsAttack to true and sets the Animator's Aim bool. AttackRelease clears IsPress and IsAttack but leaves IsAim alone, so the player stays aimed after firing. Reload copies CanReload into IsReload, so a full magazine does not reload. Cover does the reverse of attack: it ticks Cover, sets IsInCover, and drops the aim and attack flags along with the Animator bool.

For the heavy weapon, EnableHeavy sets IsHeavyWeapon, sets ToId to 4 and swaps. It then starts a coroutine on the GameSystem instance that waits FPWeaponTimer seconds (read from GlobalVariables) and sends DisableHeavy. DisableHeavy must guard on IsHeavyWeapon, because it can arrive late or twice, for example if the heavy weapon already ended some other way. It swaps back to OldWeaponId and then resets OldWeaponId to 0. I need a small After helper for the delay. It runs on the static instance, so I should still check that instance is set before the player is built.

The handlers need the Animator, so the factory passes go.GetComponent<Animator>(). I also need to look at where OldWeaponId gets written, which is probably inside SwapWeapon or WeaponCtrl, because otherwise the revert swaps to 0.

Tests should pin down the following. A press while holding a grenade only clears that flag. A press in cover leaves cover and sets the aim, attack and press flags plus the Animator Aim. Release keeps IsAim set. Reload follows CanReload. EnableHeavy swaps to weapon 4 and returns to the old weapon after the timer. A second DisableHeavy changes nothing.